The dev test room connects to Photon but never gets a player into the scene. The callbacks meant to join a random room, fall back to creating a new room, and spawn a character on join apparently never run, so nothing happens after connecting. Also, when a second player joins, they do not see a character spawned by the player who joined earlier. The dev room should reliably connect, join or create a room, and show every player's character to everyone, including late joiners.

DevRoom is a plain MonoBehaviour with private methods called OnConnectedToMaster, OnPhotonRandomJoinFailed and OnJoinedRoom. The comment in Start already admits that whether these fire depends on how callbacks are registered. The code uses PUN 2 APIs such as RpcTarget and PhotonNetwork.CurrentRoom, and PUN 2 probably does not invoke callbacks by name reflection the way older PUN did, so after ConnectUsingSettings the chain stalls. The fix is to derive from MonoBehaviourPunCallbacks and override OnConnectedToMaster and OnJoinedRoom. The join-failure callback in PUN 2 is OnJoinRandomFailed(short, string). I'll override it and forward to the existing OnPhotonRandomJoinFailed, which keeps the room-creation logic unchanged. The alternative is to implement the callback interfaces by hand and call AddCallbackTarget and RemoveCallbackTarget. That is more code, and the base class already handles registration in OnEnable and OnDisable. One thing to check is that the class does not define its own OnEnable or OnDisable. If it did, those would hide the base registration.

The second problem is visibility. SpawnCharacter goes out with RpcTarget.All, so a player who joins later never receives the first player's spawn. Changing it to AllBuffered makes the server replay the spawn to late joiners. These RPCs pass fixed view ids, and PlayerCount == 2 picks team 1. Buffered replays could therefore collide if ids are reused, so those hardcoded ids still need a look.

A test should check two things. With one client, the client ends up in a new room with a team-0 character. When a second client joins, both clients see both characters, each on the right team.